Status effect configs all share one flat set of fields and one per-level rule: a main per-mil value plus a per-level increment. That cannot describe several effects correctly. Bleeding, for example, should deal a fixed amount per turn that does not depend on the caster's attack. Gamble needs two values, where only the attack part grows with level. I want each effect type in the config to be identified by its type tag, to carry only the fields that make sense for it, and to follow its own rule when it is built for a unit.

Today `OAI` is a single sealed class with a grab-bag of optional fields: `ValuePerMil`, `ValuePerLevelPerMil`, `SecondValuePerMil`, `ValuePerHitPerMil`, `MaxNumberOfHits` and `StrongAgainst`. Every effect reads its number through one helper, `EA(level)`, which returns `ValuePerMil` plus `ValuePerLevelPerMil` times (level - 1). `Z` switches on the type for the stat modifiers. Everything else falls through to a plain `XAI` that takes `amount * EA(level) / 1000` as its damage per turn. That fallthrough covers poison, bleeding, burn, health recovery, paralyze and mana freeze. As a result, bleeding scales with the caster's attack. Gamble has only one level-scaled value, so it cannot keep its accuracy fixed while its attack grows.

The obvious fix the code itself suggests is to add more flat fields and more special cases inside `EA`. I don't want that. The bag of fields is already half-unused for every type, and each new rule would add branches that read fields meaningless to the other types. Instead I'm making `OAI` abstract, with one concrete definition class per `StatusEffectType`. Each class declares its own `[Json]` fields and overrides `StatusEffect`. That property carries `TypeTag = true`, so the JSON reader can pick the class. A dictionary keyed by tag maps each enum value to its class, and `Z` casts `this` to the matching definition type before building the runtime effect. The casts hold because each subclass returns a fixed tag. `I`, the number of effect types, now comes from `XUF.Z(typeof(StatusEffectType))` instead of `Enum.GetValues`. I'm not sure what that helper does beyond what its use implies, so I should check that it still returns the enum member count.

With this, poison, bleeding, burn, fixed health recovery, paralyze and mana freeze each get their own runtime class instead of the shared fallthrough. Only poison and burn take `amount`. Bleeding ignores it and uses a flat damage per turn with a per-level increment. `Z` now returns null for any type it doesn't list. That means every new enum member needs both a dictionary entry and a switch case. Callers of `Z` probably need a look to see whether they can receive null.

Two details of the shared fields change. `Buff` and `TargetElement` stop being optional, and `TargetElement` loses its default of `All`. Existing config data and any code that builds definitions must now set both explicitly. The burn setup in the security tests, for instance, has to move to the burn definition with `TargetElement` set to `All`.

Outside this file, several things have to follow. `XAI` becomes abstract and drops its generic amount-per-turn logic. Each runtime effect (`WAI`, `UAI`, `FAI` and the rest) reads its own typed definition and computes its value itself, for example base plus increment times (level - 1). New definition classes such as the soul-connection and special-skill-defense ones carry those fields. Any place that builds an `OAI` with an object initializer has to switch to the concrete class.

The test should round-trip definitions through the JSON writer and reader as `OAI`, so that the type tag really selects the subclass. A gamble with attack 1500, attack per level 100 and accuracy 500, built at level 2, should come back as `FAI` with attack 1600, accuracy 500 and "+60%" for the attack text. A bleed with 20 damage per turn and 5 per level, built at level 3 with an amount of 1000 over 2 turns, should report Bleeding, 30 per turn and 60 total. This shows that the caster's amount no longer matters for bleeding.